The `Formats.Externes` namespace has no types for several structures that the GPX, Fitlog, TCX and MGP readers and writers rely on. These include track segments, Fitlog track collections, TCX track collections with their tracks and positions, and MGP bounds and steps. Code that refers to them does not compile. These simple intermediate types are needed so the format conversion code builds again.

This namespace already holds plain string-property classes that act as intermediate shapes for external GPS formats. One track class exposes `Segs As IEnumerable(Of MyTrackSegment)`, but `MyTrackSegment` itself is not defined. The TCX and MGP side has the same problem. `MyFitlogTrackSegment` and `MyTCXHeart` exist, but there is nothing for a Fitlog track collection, a TCX collection and its tracks, a TCX position, or MGP bounds and steps ("pas"). These are probably what the query or serialisation code projects into. Other layers also get reorganised at the same time: a `Lap`/`TrackPoint` model for TCX, a `Lap` for MGP, and namespace-qualified types in `MyCartes` and `CartesControl`. So the missing shapes show up as unresolved names.

I keep to the existing convention. Every property is a `String`, with no parsing, and collections are `IEnumerable` so LINQ projections can fill them lazily. The nesting mirrors each format. `MyTCXTracks` holds `MyTCXTrack`, which holds `MyTCXTrackSegment`. `MyTCXPosition` holds latitude and longitude. `MyMGPBounds` holds X, Y, Width and Height. Numeric conversion stays with the callers. The callers that use these types still need a look to confirm the property names match. A good check is a round trip of a sample GPX, TCX and Fitlog file, confirming coordinates, elevation and time survive unchanged as strings.